GetSecByKind in the logger is harder to read than it needs to be. It keeps a local sec variable that gets assigned and then immediately returned, and it resets that variable to 0.0 before the final return. Tidy it up so each path returns its value directly. Parsing and the 0.0 fallback must stay exactly as they are.

GetSecByKind first matches the "sound_" key for the given kind, then the "voice_" key. It parses the first capture group as a double when a match has nonzero length, and it falls back to 0.0 when neither key matches. The local sec is declared as 0.0 and assigned in each branch only to be returned on the next line. Before the final return it is set to 0.0 again, even though it already holds 0.0 on that path. The variable adds no state, so I'll drop it and return the parsed value or 0.0 directly. This is cleanup only and matches the small readability tidy-ups going in nearby, such as the clearer names in ParseRequest.

Behavior must not move at all. The regexes, the order of trying "sound_" before "voice_", the `0 < Length` checks and double.Parse all stay as they are. So does the fallback of 0.0 that produces a "0 0 0" log line. A test should pin down four cases: a "sound_" value like 1.25, a "voice_" value, a negative value, and the 0.0 result when neither key is present. It should also check that "sound_" still wins when both keys appear.